When an enemy blinks onto a cell that another enemy already holds, it still lands on that occupied cell. A second blink to a random clear teleport cell gets queued as well. The occupied-target blink should go to a clear cell instead, so two enemies never share a grid cell.

In the blink handling in EnemyDamageHandler, the code checks ParentLevel.IsEnemy at the target grid position. If CountClearBlocks is above zero, it queues a new EnemyBlinkEvent to GetMonsterTeleportLocation. It then falls through, and the current blink still moves the enemy onto the occupied cell. The comment even says this one "still goes ahead". The result is two enemies stacked on one cell, and the grid's record for that cell probably gets overwritten. The fix is to return right after queuing the replacement blink, so the replacement takes the place of this one. The no-clear-cells branch already drops the blink, and I leave it alone. I also correct the comment.

The test spawns two zombies and posts a blink from one onto the other's cell. It then checks three things: the other enemy still owns that cell, the blinker is the enemy recorded at its own final position, and there are no faults. The new blink gets its own pass through the handler, so it could in principle land on an enemy again. In that case it just requeues.